The test helpers in PlatformTests use terse abbreviated local names. The helper that builds the platform connector calls its result `pc`, and MusicEngine calls its audio source `src`. Next to descriptive names like `steam`, `gog` and `market`, these read poorly, and `pc` is easy to misread. Rename these locals to full, descriptive words so the setup code is easier to follow. Test behaviour must not change.

The connector helper creates a PlatformConnector with Make, hangs the Steam, GOG and GOG-achievement objects under its gameObject, deactivates the Steam and GOG children, wires marketPlace, steamConnector and gogConnector, and returns it. All of that goes through a local named `pc`. MusicEngine builds an AudioSource named "MusicEngine", gives it an AudioMixerGroup with a fresh AudioMixer, and returns it through `src`. The other locals in the file already use whole words, so these two stand out. I'll rename `pc` to `connector`, since the type is PlatformConnector and that says what it is, and `src` to `source`. I'll keep the names short rather than repeating the full type names.

These names are scoped to their own methods and never leave them, so no callers or other files need edits. The GameObject names passed to Make, such as "PlatformConnector" and "SteamAchievementManager", must stay exactly as they are, because lookups elsewhere probably depend on them. I only need to catch every use of `pc`, including the parent argument in the three child Make calls and the final return. No new test is needed. The existing platform tests should pass unchanged, and that confirms the rename altered nothing.